The shared combo box control in Cysaren.Forms is still called JamComboBox, an unclear leftover name. It should carry the product's Cysaren naming. The database settings dialog still declares and creates its database combo box under the old name and needs to follow.

The database settings designer code declares comboBoxDatabase as Cysaren.Forms.JamComboBox and constructs it with new Cysaren.Forms.JamComboBox() in InitializeComponent. The combo box class is being renamed to CysarenComboBox. Once that happens, every reference to the old name stops compiling. The other places that use it move in the same pass: the perf-monitor sensor control's category, counter and instance boxes, and TypeComboBox, which derives from it.

Here I only change the field type and the constructor call. The control's behaviour and its designer properties stay the same. I could keep a type alias or a thin subclass named JamComboBox for compatibility. That would leave the unclear name in use, and the designer files would go on emitting it, so I update the references directly. I still need to search the project for any remaining JamComboBox mentions, including resx files or serialized designer data. The test is that the dialog builds and opens in the designer, and that the database list fills as it did before.